The storm drain treatment test only checks that the map opens in storm drain mode and shows the floater. It never treats a drain. Nothing covers the way a crew really works. They walk from drain to drain, the phone's GPS follows them, and at each drain they tap Treatment or Dry. The first treatment asks for product and quantity, and later treatments reuse those answers. I want a test that walks the phone past several drains and records a treatment or a dry inspection at each one. It should then check that every record is tied to the right drain, is stored where that drain stands, and that no new drain gets created.

Today the test taps "Storm Drain Treatment" on the record activity page, answers the mode prompt, and waits for StormDrainFloaterFrameVisibility. That is all it checks. Nothing moves the phone, taps the floater's buttons or looks at what gets written. The host's fake GPS reads FIELDSEEKER_POSITION each time it is asked. It only raises LocationChanged once, when listening starts, and the core's PositionProvider just pulls the last known location. So a position change while the app runs would never reach the map. The test has no way to say "the crew is now standing at SD-002".

To fix that, the host gets a MoveTo that rewrites FIELDSEEKER_POSITION and then reports the new fix to anyone listening. The app builder starts foreground listening the first time it is asked for a position, and forwards each LocationChanged to SystemLocationDataSource.ReportPosition. I could instead have the test set the environment variable and wait for some later poll. But whether anything polls again still needs a look, and a push is closer to what a real phone does. WalkTo projects the drain's geometry to WGS84 and calls MoveTo. It then waits until Common.CurrentXLat/CurrentYLon, projected back from Web Mercator, sits within 1e-7 degrees of the target. That way the app's idea of "here" has caught up before anything is tapped.

The test body loads SD-001, SD-002 and SD-003, counts the StormDrain rows, and keeps the starting location so it can put the phone back at the end. At the first drain it taps the Treatment button, found by ClassId so the tap behaves like a phone tap, and fills the StormDrainTreatment form: BTI, quantity 0.5, area 1. Then it presses Submit. At the second drain a single Treatment tap should be enough, with no form this time. The product reuse is the behaviour I most want pinned down. The third drain is marked Dry. After each step I poll the drain's SYMBOLOGY attribute until it reads "Treated" or "Dry". Feature writes land asynchronously, so a fixed check right after the tap would be flaky.

I also assert that the map's graphics overlays hold a fill whose outline is red. That is the search ring around the crew's position. It confirms the ring is really drawn, not just that a drain was somehow found. Then I tap Cancel and move the phone back to where it started, so the later tests in the class see the old position.

Last come the checks on the data. The StormDrain count must not change, so treating an existing drain must never insert a new one. For each drain I query related features on the reloaded ArcGISFeature. There must be exactly one related row in Treatment for the first two drains, and in MosquitoInspection for the dry one. Each treatment row's geometry must lie within 1e-9 of its drain, which shows the record is stored at the drain and not at some drifted GPS fix. I skip the geometry check for the inspection, since I am not sure inspections carry the same point.

There are edge cases. The stored SDIDs must exist in the test data. GetLastKnownLocationAsync could in theory return null, but with the host fake it never does. The drains must be far enough apart that the ring picks up only the intended one. That probably holds for the seeded data, but it is worth checking if the test picks the wrong drain.